The authentication controller has collected clutter that makes it harder to read and review. One local variable only duplicates the normalized username. A statement ends with a stray double semicolon. Numbered comments like "// 4." and "// 6." no longer match anything. Locals hold the token expiry and the orchestrator response but are never read. The JWT id claim is written as a bare string literal. I want this cleaned up with no change to behaviour: the same claims, the same cache keys, and the same calls to the orchestrator. That keeps the code honest and stops compiler and analyzer warnings from hiding real problems.

Right now the credential-options flow trims and lowercases `username`, then copies it into `retUsername`. Nothing reassigns either variable before the copy is used as the key into `_pendingCredentials`, so the two always hold the same value. In the assertion-login path, `token.ValidTo` goes into `exp`, and the result of `SendKrakenD` goes into `orquestaRes` and then into `errorOrquesta`. Nothing reads `exp` or `errorOrquesta`, and `orquestaRes` is read only to copy it into `errorOrquesta`. Several comments are leftover step numbers ("// 4.", "// 6.") with no explanation and no sequence around them. One `_context.usuarios_credenciales` add call ends in `); ;`.

I'll drop the alias and key the cache on `username` directly. Because the value is the same, entries are stored under the same key and the later lookup still matches. For the orchestrator notification I'll keep the awaited call but discard its result. The call has side effects (resetting server variables for `userDB.idExterno`) and must still run, in the same order, before the console log. The other controller has the same unused-response pattern, so I'll clean that up the same way there so both stay consistent. I'll remove the dead `exp` local outright. I'm not keeping any of this for debugging, because nothing consumes it.

For the claim, `JwtRegisteredClaimNames.Jti` is the framework constant for "jti". Swapping it in changes no issued token and makes the intent clear. The other controller reads the user-data claim through a hard-coded schema URI. There I'd use `ClaimTypes.UserData`, which matches what this file already writes with `new Claim(ClaimTypes.UserData, ...)`. I'll delete the orphan numbered comments but leave the Spanish explanatory comments, since those still say something.

The main risk is changing a value by accident, so this needs careful reading. It is not a rework of the logic. A test should show that a registration options request followed by attestation finds the pending options under the lowercased, trimmed username. It should also show that an issued token still carries a "jti" claim and the same user-data claim. Finally, it should confirm that login still triggers the reset-variables request to the orchestrator.